Kerning data from TrueType fonts is read incorrectly. For format 0 kern subtables, the pair list comes out misaligned, so the pairs and values are garbage. For format 2 subtables, the class tables and kerning values are read from the wrong places in the stream. Separately, in the OpenType script list, language-system entries are located from the wrong base position. All three of these should be parsed per the font specification, so that text laid out with affected fonts gets correct kerning and the right language-specific features.

In ReadFormat0 the code reads nPairs and then goes straight into the pair loop. The format 0 header continues after nPairs with searchRange, entrySelector and rangeShift, three uint16 fields. Because they are never consumed, every pair is read 6 bytes early. The fix is to read and discard those three fields. The code only walks the pairs linearly, so it has no use for the binary-search hints.

ReadFormat2 has two faults. First, it never reads rowWidth and so takes rowWidth as leftTable, with every later field shifted. Second, it treats leftTable, rightTable and kerningArray as absolute stream positions, but the spec measures them from the start of the subtable. The caller has already read version, length and coverage, which are 6 bytes, so the subtable start is the current position minus 6. I capture that once and add it to every seek, including the per-cell seek that combines kerningArray with rowOffset and colOffset. I could instead pass the start position in from the caller, but the caller's code still needs a look. Deriving it locally keeps the change to this file.

In the script table parsing, the LangSysRecord offsets count from the start of the Script table. After reading defaultLangSys and langSysCount, 4 bytes past that start, the saved offset is the current position. It must be the position minus 4.

Tests should load a font with a format 0 kern table and check known pair values. They should do the same for a format 2 table, if one is available. They should also check that a script's non-default LangSys resolves to the right feature indices.